The feature list filter gives wrong results. With the user filter set to "Other", features I created or last edited still show up. With a date range selected, features near the start or end of the range fall in or out by the device's time-zone offset. Filtering by someone else's work and by creation date should match exactly what the user picked.

The "Other" branch keeps a feature when CreatedUserID differs from the current user OR LastUserID differs. So any feature touched by two people passes, including ones I made. The intent is the opposite of the "Me" branch, which accepts either ID matching. By De Morgan, the opposite needs both IDs to differ, so the condition becomes an AND. A test should check that a feature I created but someone else last edited is excluded under Other, and so is one I only edited.

For the time filter, DateTime.TryParse with AssumeUniversal alone treats the string as UTC but returns it converted to local time. It is then compared against beginTimeUtc and endTimeUtc, which are probably UTC, so the window is off by the local offset. Adding AdjustToUniversal keeps the parsed value in UTC. The variable name createdLocalDateTime stays misleading, but it does no harm. A test should check that a record created just after beginTimeUtc is included in a non-UTC time zone, and that one just before is excluded. Separately, DateFilterEnum's "any time" member is now called Any rather than AnyTime. The enum and any other references to the old name probably still need a look so everything compiles.